When a camera snapshot cannot be decoded or saved, the alarm job still acts as if a thumbnail exists. The image helper hands back a bare ".jpeg" name, so the caller cannot tell failure from success. The notification should only say it has a thumbnail when a file was actually written. The thumbnail folder is written with Windows backslashes, so saving also fails when the service runs on a host that uses a different path separator.

ByteArrayToImage wraps the bytes in a MemoryStream and builds a Bitmap. It then builds a relative name (date folder, MAC, timestamp, channel) under the hard-coded C:\MobileNotification\thumbnail\ prefix and returns filePath + ".jpeg". The catch block only logs. If the failure comes after filePath is assigned, the stale name is returned. If it comes before, filePath is empty and the caller gets just ".jpeg". Either way the string is non-empty. The caller stores it in fileName and cannot tell this from a real file, so the snapshot flag it sends onward does not match reality.

I'll clear filePath in the catch and return string.Empty when filePath is empty, so one convention covers every failure point. The final "取得結果" log line then also reports the failure correctly. In the caller, right after the call, I'll set isSnapShotPermission from whether fileName is non-empty. That seems cleaner than checking for ".jpeg" or adding an out flag. The relative part already uses "/", so for the prefix I only need to map backslashes to Path.DirectorySeparatorChar. On Windows that leaves the prefix as it is, and elsewhere the save can still resolve. I still need to check how the else branch and later code use isSnapShotPermission. A test should feed invalid bytes and expect an empty result and no snapshot permission. It should also check that valid bytes give a name ending in ".jpeg".